Several statistics reports give wrong numbers or crash. Member consumption totals count the full discounted amount without taking off activity, coupon, rounding and single-item discounts, so they disagree with the shop sales figures. The customer-consumption and hot-goods reports throw when the company has no walk-in ("散客") member record. The shop summary's point total leaves out point type 4 even though it is meant to count it. Its income figure relies on the payment row's ShopID and counts some payment codes that should not be income. The reports need to agree with each other and not crash.

The member report builds its consumption total from tbl_order_log by summing DiscountMoney per MemID. The shop summary computes SaleMoney over the same table as DiscountMoney minus ActivityAmount, CouponAmount, ZeroAmount and SingleAmount, so the two reports disagree for any order carrying activity, coupon, rounding or single-item discounts. I want the member ConsumeMoney to use the same net expression that SaleMoney already uses. The order-type, IsResting and RevokeState filters stay as they are, so only the amount changes. I am not adding an IFNULL around the columns inside the sum. That matches SaleMoney, but if any of those four columns can be NULL the row drops out of the SUM, and that is worth checking against the schema.

In the customer-consumption method, every member/walk-in split dereferences sanke.Id. For a company without a walk-in member record, sanke is null and the whole report throws. Switching to sanke?.Id keeps the report working. With no walk-in record, MemID != null puts every non-null-MemID row on the member side, and the walk-in side gets only the rows whose MemID is null. That is a reasonable outcome: there are no walk-in sales to report. The per-day averages still divide by day as before.

The hot-sale goods method has the same problem with memPer.Id passed into string.Format. With memPer?.Id, a null formats as an empty string. The SQL then filters l.MemID!='' for members and l.MemID='' for walk-ins, which probably yields all member sales and no walk-in sales. That matches the consumption report's behaviour.

In the shop summary, the TotalPoint subquery's SUM adds ChangePoint for PointType 4, 5 and 6 in its second branch. The WHERE clause, however, only admits 3, 5, 6, 8, 19, 20 and 21, so type 4 is filtered out before it is summed and that branch is half dead. Adding 4 to the IN list makes the filter match what the expression intends. I am not touching the sign handling inside the sums.

IncomeMoney currently sums tbl_order_payment by ShopID=s.Id and excludes codes 002, 003 and 011. I want to attribute payments to a shop through the user who created them: CreateUid must be one of the tbl_user ids whose ShopID is the shop, restricted to the company. I also want to exclude 006, 007 and 008. Those are probably non-cash or stored-value style methods that should not count as income, but the payment-code definitions need a check to confirm it. Going through CreateUid assumes payment rows reliably carry the cashier id, and that a user's current ShopID reflects where the payment happened. A user who moves shops will shift historical income, and that trade-off should be noted. The added CompID={0} filter also scopes the subquery, which it previously did not do explicitly.

Tests should cover several cases. A member's ConsumeMoney should equal the shop SaleMoney for the same orders that carry coupon and activity amounts. Both consumption and hot-sale reports should return results instead of throwing when no walk-in member exists, with walk-in figures at zero. A type-4 point log should change TotalPoint. IncomeMoney should ignore 006, 007 and 008 payments and should count a payment created by a shop's user even when the payment row's ShopID differs.